Several movie tests each set up their own loopback media server on a free port to serve an HLS playlist, and the subregion test also repeats by hand the whole sequence of opening a movie from Ann's file browser. This copy-paste drifts and makes the tests hard to read. The subregion silence test should use the same shared way of serving the playlist and opening the movie window as the other movie tests. What it asserts should not change.

Right now MovieIsSilentWhileTheUserIsInAnotherSubregion builds a loopback URL from MeetingWebServer.FreePort() and starts LoopbackServer with a lambda that answers only "/talk.mp4.m3u8". It then points MeetingServices.Server.MediaServiceUrl at that URL, adds "talk.mp4" as Ann's file, opens the file browser, presses the file, and waits up to 300 for the PDSFileDisplayerForMov HLS-complete log line. After that it clicks open and waits up to 600 until a PDSContentWindowMovMenuController exists and IsPlay is true. MovieWindowTests already has OpenMovie, and the 360 test already calls it. Its summary says Ann opens the movie from the file browser once the preview has its playlist, which is probably the same sequence. I still need to check that it also sets the media URL and adds the file. So I am adding a ServePlaylist helper to MovieWindowTests. It takes the file name and playlist text, hands back the URL as an out parameter, and returns the HttpListener so callers can keep their using blocks. The other movie tests switch to it as well.

In this test I replace the hand-written steps with ServePlaylist("talk.mp4", …) and OpenMovie(room, url, "talk.mp4"). The old single wait checked for the window and IsPlay together. Now the window comes back from OpenMovie, so I keep a separate RunUntil on window.IsPlay with the same 600. The movie-texture Created hook has to stay registered before OpenMovie runs, or the movie would never be captured. The test should still show a positive volume at first and silence once the user is in the garden subregion.